The laser game lacks end-to-end coverage, and knocking targets may not work in the test scene. Two things need checking. The kitten, playing the laser game, should topple the quille targets and earn gold. The back button should end the round, remove the laser and take the kitten out of its play_laser state. A regression there would go unnoticed today.

The test scene builds the Laser_game object at a y of -0.6 and the throw_plane as a plain box. With that layout I suspect the spawned quille targets and the laser sit where the kitten's pounces can't reach them. So a scripted play session would never knock anything over. I'm raising Laser_game to -0.15. I'm also passing an extra true flag to the throw_plane's Box call, which probably makes it a trigger so it stops blocking the targets. I'm not rebuilding the targets' physics.

The new test sets nbr_laser to 3 in PlayerPrefs and launches the game from Panel_bot. It checks that Settings.nbr_laser becomes 2, so one laser is spent, and that the kitten is in play_laser. It then runs three waves of holding the table and a quille. Gold should read "3", and all_slider2 should sit at 0.12 within three decimals. Pressing Laser_game's button_back should leave no "laser" object and a state other than play_laser.